Switching the temperature controller from one serial device type to another wrongly leaves Connect enabled, even though the new type has no port chosen yet. After a type change, Connect should stay disabled until the user picks a port for the new device.

In ResetFromDeviceType, assigning NewType clears ConnectEnabled when the type changes. The capability flags are then read, and NewBaud is assigned through its property. That setter checks isEnabled and NewNeedsSerial, and probably re-evaluates connectability against the port that is still held. So going from a Peldenor with COM9 to a JulaboME turns ConnectEnabled back on from the old selection. The fix is to write the default baud straight into the newBaud backing field. That skips the setter's side effects during a reset and leaves the type setter's cleared state alone. Reordering the assignments would not help, because the stale port is what the setter reads.

The TempGroup branch still sets ConnectEnabled explicitly. The negative-type early return is unchanged. I'll update the doc comment to match. The test should connect a Peldenor on COM9, then reset to JulaboME and assert that ConnectEnabled is false and NewCOM is null. I still need to check that the port itself is cleared on a type change.